The coin shop is not playable in any of the places that build it: the armoury's "get more coins" prompt, the standalone inAppScene, and the main menu's coin icon view. Each shows a paper background and a download box, but the pouch, pot and chest packs are not there, the shop has no back button, and nothing responds to taps. Now that the purchase screen's class is in the build, the shop should run in all three places, with its pack buttons, textures, coin counter, camera and back button wired, so that store and menu flows that lead into it can be played through and tested.

Today CoinShop creates the shop object with its paper background, makes the buy texture, adds the download box and the iGoogleIABEventListener, then activates the shop and returns it. The inappPurchases component and all its field assignments are commented out. The three callers' lines that hand the shop its back button and blood renderer are commented out too. That was needed: with no inappPurchases on the object, shop.GetComponent<inappPurchases>() returns null and those Set calls have nothing to write to. The result is a shop with no behaviour. The pouchOfCoins, potOfCoins and chestOfCoins boxes never exist, and the back button is built but unused.

The fix is to restore that wiring now that the class compiles. CoinShop adds inappPurchases and gives it the buy texture and the paired normal and pressed textures for chest, pot, pouch and back. It builds the three pack boxes under the paper at x -3, 0 and 3, each using the first texture of its pair. It then sets screen1 to the paper, coinText to the caller's coins text and targetCamera to the camera passed in. All of this must happen before the shop is activated, so the component's startup code sees filled fields.

Each caller creates its own back button, so the wiring of the back button and its renderer stays with the callers. Those are the store builder, the inAppScene builder and the menu's coin shop at x 20000. I'm keeping the back button out of CoinShop. The three callers place it differently: a camera child in the store, a free object at (-9, 4.5, 10) in inAppScene, and an offset from the menu anchor. The menu also passes Camera.main rather than a camera it made. I also keep using Set by field name for backButton and bloodRender rather than direct assignment. They are probably not public, while the other fields are. The names must match the class's fields exactly, so I'll check the spelling against inappPurchases.

The store case needs one more step. There the shop is control.inAppObject, and the builder already shrinks it to zero scale to hide it until the store asks for it. Now that the object carries a live inappPurchases, a shop left active at zero scale would probably still run its update and read input, including Escape and taps, while the armoury is on screen. So after scaling it to zero, the store builder should deactivate it and leave the store control to turn it on. inAppScene and the menu shop stay active as CoinShop leaves them, since the first is the whole scene and the second sits off to the side at x 20000. I still need to check that the store control activates the object and not only rescales it. If it only rescales, the shop would never appear.

The rest of the builder work probably lands alongside this: the main menu scene builder and its prefabs, which the menu's coin icon depends on.

Tests should pin down the visible flows. In the store, running short of coins and confirming the prompt should bring up the shop with the pouchOfCoins collider present. Escape should step back out to MainMenu. Clicking the coins icon should load inAppScene, its pack and download colliders should respond, and its back button should return to store. No engine exceptions should occur at any point, which also covers a null reached through the named fields.